Hero fragments that a player earns for a hero they don't own are thrown away. The reward popup turns fragments of an owned hero into diamonds, but for any other hero it credits nothing, so there is no way to collect toward a hero's exchange. Fragments for heroes not yet owned should be kept per hero, saved with the player's data and readable with the hero's ownership. Once a hero not owned has as many fragments as its exchange needs, the shop's red dot should light, and it should go out once that hero is owned.

Today the saved player data keeps only a per-hero ownership flag in dictHeroOwn. GetHeroOwnInfo builds a HeroOwnInfo from it, and SetHeroOwnInfo writes only bGet back. When the reward popup meets fragments of a hero not owned, nothing stores them, so they vanish. The fix needs a place to keep the count and a way to read and write it.

I'll add a string-keyed dictionary of fragment counts next to dictHeroOwn in the saved data. It uses the same key form, so it saves the same way. HeroOwnInfo gets an nFragmentNum field. GetHeroOwnInfo fills it with TryGetValue, which leaves it at 0 for a hero with no entry. SetHeroOwnInfo writes it back alongside bGet. I could have added separate get/add methods for fragments. Keeping the count inside HeroOwnInfo means every caller that already round-trips the info carries fragments along. The catch is that a caller building a fresh HeroOwnInfo would zero the count. It probably should be fine, but the places that call SetHeroOwnInfo still need a look. The reward popup's branch for a hero not owned will add info.nNum to the count and call SetHeroOwnInfo.

SetHeroOwnInfo is the one place where both ownership and fragment counts change, so it is where I recompute the shop red dot. I loop over every SelectHeroConfig and light newShopCanBuyHero if any hero is not owned, has nNeedFragmentNum above zero, and has at least that many fragments. The above-zero guard keeps heroes with no fragment exchange from lighting the dot while they sit at 0 fragments. Recomputing across all heroes, not just the one being set, matters for clearing: buying one hero must not turn the dot off while another is still exchangeable. It also turns the dot off by itself when the purchase sets bGet. The loop calls GetHeroOwnInfo for each config, which is cheap enough for a hero table.

A test should hand the reward popup 9 fragments of hero 1004, which needs 10. It should check the count is 9 and the dot is off. Then it should grant 1 more and see the dot lit. After buying the hero in the shop, it should check the hero is owned and the dot is gone.